The collision and final-explosion code in the missile script is hard to read. The local variables have cryptic abbreviations such as `cont` and `exo`, and every spawned explosion goes through a redundant `(GameObject)` cast. I'd like these spots cleaned up with descriptive names and no unnecessary casts. Gameplay must stay exactly the same: direct cube hits, area damage, the ignored "arms" hits, explosion lifetimes and the final explosion should all behave as they do now.

In `OnCollisionEnter`-style handling today, a hit on an object tagged "cub" takes the first contact into `cont`. It spawns `maxExplosion` there as `exo` and destroys the cube, the missile, and `exo` after 1 second. Hits on "arms" do nothing. Any other hit spawns the explosion at `cont.point` and loops over `cubes`. It schedules destruction after 0.45f for every non-null cube closer than 20 units, then removes the explosion after 1 second and destroys the missile. `FinalExplosion` does the same spawn-and-destroy-after-1 at the missile's own position. The names `cont` and `exo` carry no meaning, and each `Instantiate` result is cast with `(GameObject)`.

I'll rename `cont` to `contact` and `exo` to `explosion` in all three places. I'll also drop the casts, relying on the generic `Instantiate` overload that returns the same type as its argument. That only compiles if `maxExplosion` is declared as `GameObject` and the Unity version has the generic overload. I still need to check the field declaration, because if it is typed as `Object` the cast has to stay. I'm not restructuring the empty "arms" branch or the nested else, since that would go beyond a readability pass.

Nothing else in the project should need to change, because these are method locals. To confirm nothing changed, I'd check three things by hand. A direct cube hit removes only that cube. A ground hit clears cubes within 20 units after 0.45 seconds. Explosions vanish after 1 second in every path.